In the language-switching code of the view model, the local that holds the newly built language resource dictionary is named `str`, which suggests a string and misleads readers. Rename it to something that says what it holds, with no change in behaviour, as part of a wider naming cleanup.

The language switch checks SelectLanguage against "zh-CN" and "en-US". For each match it builds a ResourceDictionary whose Source is the matching xaml under /Resources/Langs and assigns it to slot 0 of Application.Current.Resources.MergedDictionaries. Afterwards it assigns the property to itself so bindings refresh. Both branches call that dictionary `str`, which reads like a string and hides what is really being swapped in. I'm renaming it to `dictionary` in both branches. Each is scoped to its own if block, so the same name causes no clash.

Nothing else changes: same URIs, same index 0, and the same existing comment that an empty merged list throws. I'm not merging the two branches into a single URI lookup. That would be a real refactor, and this pass is only about names, in line with the `angel`/`intput`/`num` renames elsewhere. Since behaviour is identical, a test would only confirm that switching to either language still replaces the first merged dictionary with the right source.